In PrivateContactSync, the local variable that holds the contacts fetched from Google is misspelled as "googleContcatList". This typo makes the sync logic harder to read and search. Rename it to the correct spelling without changing any behavior.

PrivateContactSync fetches one page of Google contacts through _googleContactHelper.GetContactList(lastSyncDate, page, false) and stores them in a local named googleContcatList. If the list is not empty, it filters out deleted entries and removes them by the ID taken from the last segment of Self. It then takes the non-deleted entries for further handling. The only problem is the transposed letters in the variable name. Anyone grepping for "googleContact" misses this local, and it looks careless next to the correctly spelled types.

The fix is a pure local rename to googleContactList. It touches the declaration, the Count check, and the two Where filters. Because the variable is local to the method, nothing outside needs to change, though I'll still check the rest of the method body for any other use I need to update. Behavior stays identical, so no new test is needed. A clean compile and the existing sync tests, if there are any, confirm it.